When the last recipe in a list is deleted, the detail boxes keep showing it. This happens in the shared-recipe browser when the last not-yet-uploaded copy is deleted, and also in the main window. The name box, the numeric fields and the rating picture still hold the deleted recipe's values, which looks as if it were still there. When the list becomes empty, the boxes should go back to the blank state they had before any data was loaded.

The browser test DeletesACopyNotUploadedYet adds one recipe by someone else and one own copy, deletes the copy, and checks that the other recipe becomes current. It never empties the list, so the case that is broken goes untested. Under Mono, the Binding leaves a control untouched when its source list becomes empty, so txtRecipeName, txtNicPGPct and pbOwnRating keep the last values. I'll fix this in the shared helper FollowListResets, not in each form. Before the form's Load handler fills the source, the helper captures each bound control's property value. On a reset with Count 0 it writes those values back. A ListControl whose captured value is null gets SelectedIndex -1 instead. This covers every form that uses the helper. Hand-clearing individual boxes would miss some.

The test needs two own copies this time, named so the first stays current as "Saját menta" after one deletion. Deleting the second must give "(0 recept)", an empty name, 0 for txtNicPGPct, no rating image, and no shared recipe left after reopening. The main form's delete test gets the same checks. Separately, Mono's list controls don't redraw an item's renamed text. So after ReadValue I'll invalidate the ListControls over the source, and test that cmbRecipes is redrawn and shows "Alma".